The MidPoint of an Arc comes out wrong when the arc lies away from the origin. For example, an arc at height 5 centred on (10,0,5) from (11,0,5) to (10,1,5) gives a point that is not on the arc. Its mid point should lie on the arc itself, wherever the arc is placed.

MidPoint builds the point in 2d by moving from the arc centre by Radius along the bisector of StartAngle and EndAngle. It then projects that point onto the plane through _from, _to and _centre. The projection direction today is Point3d.Origin minus _from, so it depends on where the arc sits. Unless _from happens to lie straight above or below the origin, that direction is slanted, and the point slides in X and Y as it travels onto the plane. That is why an off-origin arc gets a wrong mid point.

The 2d point already has the correct X and Y. Only its height has to come from the plane, so I project along Z with a unit vector (0,0,1). A plane that contains the Z direction cannot be reached this way, and that case probably still needs a look. A test should pin down the example above: the mid point must be (10+√0.5, √0.5, 5).